Three problems in the image editor. LoadAnnotations breaks when the caller disposes or reuses the stream straight after the call. The toolbar's image picker can crash the app when the picker fails or cannot open. A crop with a fixed aspect ratio can grow taller than the image when dragged wide. Loading should work from a stream the caller then disposes, a failed pick should leave the image as it is, and fixed-ratio crops should stay inside the image.

LoadAnnotations hands the caller's stream to a Dispatcher.Dispatch lambda, so DeserializeData runs later. By then a caller with a `using` block has disposed the stream, or has moved its position. I will copy the stream synchronously into a MemoryStream, starting from position 0, and dispatch with the copy. Keeping the dispatch keeps deserialisation on the UI thread. Setting Position needs a seekable stream, which the callers I expect use. I also need to check whether DeserializeData rewinds before reading, because the copy ends up positioned at its end after CopyTo. ShowImagePicker is async void, so an exception from MediaPicker.PickPhotoAsync, for example when permission is missing or no picker exists, is rethrown on the synchronization context where no caller can catch it, and can bring the app down. Catching it and leaving Source unchanged is the least surprising result.

In the crop resize, when cropAspect > 0, height is derived from width with no bound, so a wide drag on a square ratio gives a height fraction above 1. Clamping only height would break the ratio. So I will cap height at 1 and then recompute width from height, which keeps the pixel ratio and shrinks the width. The MinimumCropFraction floor on width is applied before this and may not hold after the recompute; that is worth a look. Tests should cover loading from a stream disposed right after LoadAnnotations, and a square crop dragged wider than the image's height, expecting a square selection of full height.